When a folder is revealed with the option to collapse its siblings, top-level folders never collapse their other subfolders. Only nested folders honour that option. Revealing a folder should collapse the other children at every level, including the root, so the tree stays tidy.

EnsureExpanded sets IsExpanded, then walks up to the parent through Owner.TryGetFolder and recurses. The trouble is the early return when Folder?.ParentFolderId is null. A root-level folder, or one whose Folder is null, exits before it reaches the block that, when collapseOtherChildren is true, goes through SubFolders and collapses every child except callingChild. So the collapse pass never runs at the top of the tree.

I'll wrap the parent lookup and the recursive call in a non-null check rather than returning early. That way control always falls through to the collapse loop. Moving the loop above the recursion would also work, but keeping the current order changes as little as possible. It does not address TryGetFolder returning null for a parent that is missing, which probably still needs a look. A test should reveal a folder under a root that has sibling expanded subfolders and check that those siblings are collapsed while the calling child stays expanded.